The "send back" and "send to back" buttons for the render queue can show as enabled even though the selected item cannot be found in the queue. Clicking them then tries to move an item that is not there. Both buttons should stay disabled whenever the selection has no valid position in the queue, both while idle and while running.

The enable logic computes selectedIndex for SelectedQueueItem and uses it to set the move buttons' flags. BringToFrontEnabled already guards itself through its lower bound: greater than 0 when idle, greater than 1 when running. SendBackEnabled and SendToBackEnabled check that SelectedQueueItem is non-null and that selectedIndex is less than queue.Count - 1, and while running also that CurrentQueueItem != SelectedQueueItem. If the selected item is non-null but not in the queue, for example just after it is removed or the queue is replaced, the index probably comes back as -1. Then -1 < queue.Count - 1 holds for any queue with at least one element, and both flags turn on.

The narrowest fix is to also require selectedIndex >= 0 in all four places, in the idle branch and in the running branch. The running branch keeps its CurrentQueueItem != SelectedQueueItem check. I am not changing how the index is looked up, because the other states and the forward buttons depend on it as it is. A test should set a non-null selection that is absent from a queue of two or more items and check that both send flags are false in both states. It should also check that a real item just before the last one still enables them.